The wait overlay no longer builds against the main controller, whose main view is now probably exposed as something other than a plain Control. The overlay's parameterless Start, End and ForceEnd, and the parent-taking End and ForceEnd, must keep covering or releasing the main window exactly as before, so long operations still show the wait panel.

Right now Start(), End(), End(Control), ForceEnd() and ForceEnd(Control) hand PrincipalController.Current.PrincipalView straight to DoStart or DoEnd, which take a Control. That relied on the property being typed as a Control. The main controller is now set up with Init(new PrincipalView()), and its PrincipalView property is probably typed as a view abstraction. The implicit conversion then fails to compile at these five call sites. I could widen DoStart and DoEnd to accept that abstraction. But the overlay is a panel that has to be parented inside a real WinForms control, so Control is the right parameter type. The smallest honest fix is an explicit (Control) cast at each call, which keeps the reference-counting and force semantics untouched.

The cast assumes the concrete main view really derives from Control. If some other view type were plugged in, the cast would throw at runtime instead of failing to compile, so I should check what Init accepts. A null view casts to null without error, and how DoStart and DoEnd handle null still needs a look. A test should start and end the overlay on the main window and confirm that ForceEnd(parent) forces only the main view while the given control loses a single reference.